The event screens' grids need tightening up. Descriptive columns such as ID, Description, Status, Section_Name and Public_Description can be put into edit mode, even though they describe the task or attribute rather than hold the user's answer. Free-text attribute values ignore the input pattern their lookup set defines. For example, an "Hour meter" value meant to be six digits accepts letters, and a part-filled entry can still be saved. One 30-second timer on this form never ticks. Only the Value column should be editable, patterned values should only accept and save valid input, and the periodic timer should run.

Today every grid column on this form is built with the plain `Column` helper, so the task grid (gridView1), the document grid (gridView4) and the attribute grid (gridView3) all let the user open an editor on fields like colID, colDescription, colStatus, colDescription1, colStatus1 and colPublic_Description. Those fields come from the task and document definitions, and the only field the inspector should fill in is colValue. Edits to the others would probably be written back through the dataset. The sibling forms have the same kinds of descriptive columns, so they need the same fix. I'll switch those columns to `ReadOnlyColumn` and leave colValue and the button and link columns (ColStart, ColComplete, CAMCOL, SOPCOL, the document and parts links) as they are.

The masking problem sits in how GTextEdit is created. It is a bare `RepositoryItemTextEdit`, so its Mask.MaskType is the default. With the default type, an edit mask is not enforced even when one is supplied. The lookup set's value (such as "000000") is probably assigned as the edit mask when the cell editor is chosen, but it has no effect. Setting MaskType to Simple at construction is the smallest change. The "0" placeholders then restrict input to digits, and an incomplete value is rejected rather than committed. I'd rather set the type once on the shared repository item than in each CustomRowCellEdit handler. Every form that builds GTextEdit needs the same line, because each builds its own.

timer3 is created with a 30000 ms interval but is never enabled, so as constructed it never fires. timer1 and timer2 are left alone. Setting Enabled = true in the initializer makes the periodic work start with the form, and that seems to be the intent of giving it an interval. Whatever its Tick handler does should be checked to make sure it tolerates running from the moment the form loads.

For edge cases, a text attribute with no mask from its lookup set should still accept free text under MaskType Simple. A blank edit mask should impose nothing, but that is worth confirming against the Section/Notes style rows. A partly typed masked value must leave the stored value untouched (still DBNull) rather than saving a fragment. Letters typed into a digit-only mask must be dropped silently rather than blocking the rest of the input.

The test should seed an attribute named "Hour meter" tied to a lookup set "HOURS" with value "000000". It should feed keystrokes to the masked editor's inner control. Typing "ab12x34" must leave the value DBNull, and typing "ab123456" must store "123456". The extra lookup row also changes the count the existing lookup-popup assertion expects after CloseUp, from 3 to 4. It would also be worth asserting that the descriptive columns report ReadOnly.